The week-tab month view uses names that say the wrong thing, and that makes it easy to misuse. One method hides the base SetSelectionDays but treats its argument as a week count, not a day count. A constructor parameter called monthsCount actually holds a week count. GetShowWeekTabs and SetShowWeekTabs read and write the weekends flag, not tab visibility. Readers depend on comments to correct these names. I want the names to match what the code does, with no change in behaviour, so callers can't confuse days with weeks or weekends with tabs.

The view keeps _weeksCount and _daysCount. Today the only way to set them is a method declared internal new void SetSelectionDays(int weeksCount). It hides the base method of the same name, stores the argument as the week count and sets the day count to seven times that. Every call in this class passes weeks: the two constructors, the date-array overload (dates.Length / 7) and CheckWeeks (either the clamped week count or 1). A nearby comment says a later call in the date-array path goes to the base version with a day count. So the same name means "days" on a base reference and "weeks" on a derived one, and which one you get depends on the static type of the reference. That is a trap, and the doc comment only exists to warn about it.

My plan is to drop the hiding method and add a plainly named SetWeekCount(int weekCount) with the same body, then point every week-count call at it. I could keep the hiding member and just improve its comment, but that leaves an overload whose meaning depends on the reference type. Renaming removes the ambiguity at each call site. Once the `new` member is gone, SetSelectionDays on this view resolves to the base method. That matches what the existing comment already expects for the base call. But I need to search the project for any other caller that reaches SetSelectionDays through a WeekTabMonthView reference and passes a week count. Such a caller would silently start passing weeks as days, so it has to move to SetWeekCount.

The same problem shows up in two other places. The second constructor's parameter is called monthsCount but is passed straight through as a week count, so I'll rename it to weekCount and shorten its doc comment to what is still true: the start date is aligned only to its week. GetShowWeekTabs and SetShowWeekTabs return and assign _showWeekends, and a comment explains that. Renaming them to GetShowWeekends and SetShowWeekends lets me delete the comment. The row class that reads parent.GetShowWeekTabs() into its own _showWeekends has to switch to the new getter. I'll also check whether anything else calls the setter or getter, including UI code that may toggle weekends.

Two local cleanups fit here. In the layout routine, gridHeaderEl and a separately declared gridHeaderH become one expression: size.Height plus the header style's vertical padding. The result is the same, so the later gridHeaderH > 0 check behaves as before. In ScrollElementIntoView, the flag bmt becomes scrollNeeded. It starts true and is cleared when the element's bounds already sit between the clipped client top and bottom. It gates both the offset calculation and the final ScrollTo call, and none of that logic changes.

The edge cases are about keeping behaviour intact, not adding any. The date-array path still rounds down, so six dates give zero weeks and CheckWeeks raises that to one. CheckWeeks still clamps to the weeks remaining through the end of the week containing CalendarSettings.LastDate. The day count stays weeks times seven in every path because all of them go through the one setter.

Tests should pin down the following. Constructing the view with a week count yields that many weeks and seven times as many days. The date-array path gives the same rounding, including the six-date case resolving to one week. Clamping near LastDate still works. Toggling weekends through the renamed setter changes the flag the row reads. Scrolling an element that is partly hidden under the day headers still brings it into view.